When an invoice's payment method is "No Identificado" and it has more than one payment, the CFDI report fails while building the legend, because the payments of the lite invoice are not the type the code casts them to. The report should list each payment's description.

In this CFDI report, when FacLite.MetodoDePago equals "No Identificado", the code casts FacLite.Pagos to PagoXpo. It then appends " | " + GetDes() + " | " to lbLeyenda.Text for each payment when there is more than one. FacLite is the lite invoice, so its Pagos collection probably holds PagoLiteXpo objects, not PagoXpo. If so, Cast<PagoXpo>() throws InvalidCastException as soon as ToList() enumerates the first element. That would break rendering for these invoices, and probably even with a single payment, since the cast happens before the count check.

The fix is to cast to PagoLiteXpo and type the foreach variable the same way. I still need to confirm that PagoLiteXpo exposes GetDes(), since the loop depends on it. OfType<PagoXpo>() would avoid the exception, but it would silently drop every payment and the legend would be incomplete, so matching the real element type is the right fix. A test should render a lite invoice with "No Identificado" and two payments and check that the legend contains both descriptions, each between pipes, after a newline when a leyenda already exists.